In the main form, right-clicking a design item brings up its context menu, but the menu's entries never reflect the selected item's current state. The session drop-down also shows plain entries instead of the custom drawing meant for it. Both should work as designed.

Neither handler is wired to its control today. mnuDesignItem_Opening has the right CancelEventArgs signature and reads pGetCurrentDesignTools().CurrentItem to set up the menu, but it has no Handles clause, so it never runs. The same is true of cboSessionList_DrawItem, which holds drawing code that skips index -1. In VB the fix with the least code is to add Handles mnuDesignItem.Opening and Handles cboSessionList.DrawItem. Both controls are probably declared WithEvents by the designer, and that needs a check. The other route, AddHandler in the form's setup code, puts the wiring away from the method and risks attaching the handler twice if that code runs again.

The same kind of missing Handles fix is being made on other partial files of frmMain, such as the txtDesignLeft and txtDesignTop key handlers. I should search for any AddHandler that already binds these two methods, since that would make them fire twice. DrawItem only takes effect if the combo's DrawMode is owner-draw, which still needs a look. A test should open the design item menu with an item selected and confirm the entries match the item's state. It should also confirm the session list paints its entries through the handler.